When watching is stopped, event types that should still be logged, those after the error types, are probably being dropped. Automatic re-watch may also fire on event types that are not errors. Only error-range events should be suppressed after a stop, and only they should trigger a re-watch.

WriteLog drops an item while bWatching is false if its eType index is at or below cnPortNoTls. The re-watch check in the other handler uses the same constant as the upper bound of the range starting at EType.Error. The name cnPortNoTls suggests a port setting, not a position in EType, so the cutoff probably has nothing to do with the enum. If its value is larger than every EType index, every event is dropped after a stop, and any type at or above Error would trigger ReWatch. The comment only restates the cutoff: drop the types at or below cnPortNoTls, and keep logging the ones above it.

I'll compare against (int)EType.ErrorSecurity in both places. The bound stays inclusive, so ErrorSecurity itself is still dropped and still triggers a re-watch. This assumes the error types sit together in the enum from Error through ErrorSecurity, and that ErrorSecurity is the last of them. I need to check the EType declaration to confirm that, and to look for other uses of cnPortNoTls as a type bound. Tests should pin three things: after a stop, ErrorSecurity is dropped and the next type is logged; re-watch fires for Error and ErrorSecurity; and re-watch does not fire for any type above ErrorSecurity.